Several parts of the web layer use explicit casts to reach members such as a filter's token or operator-term methods, the metamodel's current time, and the services' save method. These casts only fail at runtime with InvalidCastException, and they clutter the code. Call sites should use these members directly through their declared types, behave exactly as before, and let the compiler catch mismatches.

In this file, the query-building code passes `(Oid)null` as the first argument to both `Query2` constructors. It also reads `Token` by casting `new QueryFilter2(f, Global.MetaModel)` to `QueryFilterTerm` while building the alternate Epic filter term. The same kind of cast shows up elsewhere: `Filter2` is cast before `AddOperatorTerm` or `Token`, the metamodel is cast to `ITimeProvider` for `LocalNow`, and `_services` is cast to `IAssetSaver` for `Save`. The declared types are expected to expose these members directly, so the casts become unnecessary. That also removes the runtime cast failures that comments in two of those places warn about.

I drop the `QueryFilterTerm` cast and read `Token` on `QueryFilter2` itself, which should give the same string. I also drop the `(Oid)null` casts. The risk there is overload resolution: a bare null has to pick the same `Query2` constructor as before. If another overload takes a different reference type in that position, the call either becomes ambiguous or binds somewhere else, so I still need to check the overload set. A build error covers ambiguity, but a silent rebinding would not be caught. A test should confirm that the generated alternate filter string and the base queries for both the parent-relation and no-parent cases are unchanged.